A tile-set acquisition job that is disposed while the microscope is disconnected keeps listening for column valve changes. After a reconnect, closing the column valves can still reach the disposed job. Its state refresh then publishes its time estimate again, even though that estimate was unregistered. A disposed job should stop reacting to valve changes no matter what the connection state was at disposal or what happens afterwards, so stale estimates do not come back.

Right now the job attaches Column_ColumnValvesStateChanged to microscope.Column in every case, but on dispose it only detaches when microscope.IsConnected is true. The existing comment admits this asymmetry. If the job is disposed while disconnected, the handler stays attached and the disposed job keeps receiving valve events. A reconnect also gives the microscope a new column. So even if the disconnected check were simply dropped, reading microscope.Column at dispose time could return a different object from the one we subscribed to. We would unsubscribe from the wrong one and leave the original subscription in place.

So I'll keep the column that was subscribed to in a field when attaching, and always unsubscribe from that same object in dispose, without the IsConnected guard. This matches the microscope null check that already wraps both attach and detach. The sibling manager class that subscribes the same way needs the identical treatment. There the detach currently reads microscope.Column as well, and the new field goes next to its other fields.

A test should create a job, disconnect, dispose, and unregister the job's estimate. It should then reconnect, close the column valves, and assert that no time estimate for the job's Guid is published again.